AU2x6514 no longer fits the shared ready-state model that the other assigned units now use. Its result checks should refer to the ready-state type in the plugin Base namespace, the same type its method signatures already return. In TestComplete, the branch that closes all open files in the Jalralor and template folders when the common tasks fail still tests for Error. Like the sibling units, it should test for Ko. Until this is fixed, this unit's failure handling does not match the others and probably does not build, or closes nothing when the common tasks report a failure.

Each phase of AU2x6514 (PreInit, Init, InitComplete, PreTest, TestComplete) works the same way. It holds a result in a local `rsReturn` typed as `AssignedUnit.ReadyState`. It calls a `My.Component.<Phase>` helper and compares `rsReturn.ReadyState` to `AssignedUnit.ReadyState.EnuReadyState.Ok`. On any other value it calls `Tracehelp.FinTrace` and returns early. The method signatures already name `Client.Plugin.Base.AssignedUnit.ReadyState`, but the bodies use the shorter `AssignedUnit.ReadyState`. I want every local and every comparison to use `Base.AssignedUnit.ReadyState`, so the name clearly points at the same type the signatures return. In this class the bare name probably does not resolve the same way it does in some siblings. Qualifying it from `Base` removes any doubt and matches AU2x6109 and AU2x6307. I am not changing the control flow of these checks, only the type names.

TestComplete is where the behaviour changes. After `My.Component.TestComplete.CommonTasks(Resources)`, any non-Ok result skips the normal closing sequence. Today an `Error` state first calls `CloseAllFilesInJalralorFolders(Paths(Resources), Paths.TemplateFolder(Resources), Resources)`. The sibling units are moving their equivalent branch onto `Ko`:
- AU2x6110 currently tests for Error.
- AU2x6109 currently tests for Failed.
- AU2x6215 currently tests for Cancel.
- AU2x6307 currently tests for Abort.
- AU2x6509 currently tests for Nok.

The HTML units are also replacing Ready and ReadyOk with Ok. So the enum now appears to settle on Ok and Ko as the two main outcomes. `Error` is probably no longer the value the common tasks report for this case, so this unit should test for `Ko` too.

I considered keeping `Error` and also testing for `Ko`. I decided against it. Every sibling branch keys on one value, and a second value here would make this unit different again. If `Error` has left the enum, keeping it would also fail to compile.

Some edge cases need care. If the close call itself fails, `rsClose` is returned straight away after `FinTrace`. That early return stays as it is, and it happens before the settings restore that follows further down. Non-Ok states other than `Ko` skip the close and go on to the restore path as before.

The comment above the branch still says "Only an Error state closes the open files first". It will be stale once the check reads `Ko`, and it probably needs a look. The last `CloseAllFilesInJalralorFolders` call in the normal path and the checks on `CloseOtherFiles` and `FinalTasks` only compare against Ok, so they just need the qualified type name.

Other things still to check:
- The `My.Component` helpers in this project should actually produce `Ko` on the failures this branch is meant to catch.
- Any other unit still comparing against Error, Failed, Cancel, Abort, Nok, Ready or ReadyOk should be moved onto Ok or Ko. Otherwise it will drift in the same way.

A test should pin down the following:
- When `CommonTasks` returns Ko, TestComplete closes all files in the unit and template folders.
- If that close returns non-Ok, its state is what comes back.
- A different non-Ok state from `CommonTasks` does not trigger the close.
- For the other phases, the first non-Ok helper result is returned unchanged with a matching `FinTrace`, and an all-Ok run reaches the end of the phase.